The skin builder misplaces zoomed backgrounds. At any zoom other than 100% the picture is not centred on the 480-wide canvas, so a half-size image lands in the wrong place in the saved strips. The tests also assume a 640-row screen, although they run on the 800-row HD screen as well. They do not cover a template that lacks clock or alert glyphs, where the preview fails and should report it.

The offsets that centre the source window scale the difference between image and canvas by s. They should subtract the window width 480/s, and height Hreal/s, from the image size and halve that. At s=1 both forms give the same result, so only zoomed tests notice. With the correct offsets, the half-size picture stands in the middle of the canvas: columns 120 to 360 and rows 160 to 480. That means the old check on the top strip, blue at x=130 and nothing at x=300, no longer describes the output. I read the bottom strip instead. Its row 50 falls inside that band, so x=130 must be green and x=100 must be empty. That pins down both the left edge and the centring.

The save test expects strip heights of 100, 200 and the remainder. The remainder is 340 on a 640-row screen but 500 on an 800-row one, so the expected value has to follow the screen the test runs on. For the "test" template, which has no clock or alert glyphs, loading the glyph images fails during Open. I wrap Open in Answer and assert that exactly one message comes back. The following checks then still show that the background box stays ticked and that saving works. The bitmap disposals in the drawing code should not change any output the tests sample.